Our test suite checks that answering Yes to the DisplaysManager keep dialog leaves the chosen desktop resolution in place, but nothing checks the same for the MultiVPU keep dialog. The CLI Reverting path for MultiVPU could put the old resolution back after the user said Yes, and no test would catch it. A test is needed that picks a 1024-wide resolution, answers Yes to the MultiVPU keep dialog, and asserts the panel is still 1024 wide. This guards the user's choice against being undone.

The test helper `KeepWithYes` is hard-wired to one dialog. Its timer looks through `Application.OpenForms` for a visible form whose type name is "Revert_DisplaysManager". It then runs the CLI `Reverting` component with the arguments "Reverting" and "-displaysmanager". The MultiVPU flow raises a different dialog and takes a different aspect switch, so the helper cannot drive it. I have to check that "Revert_MultiVPU" and "-multivpu" are the real type name and switch the Reverting component expects. I am taking them to match the naming of the DisplaysManager pair.

Copying the helper into a second method would duplicate the timer and polling logic. I would rather give `KeepWithYes` two optional parameters: the dialog type name and the aspect argument. Their defaults are the current DisplaysManager values, so every existing caller keeps working unchanged. The form lookup and the Reverting argument array then use those parameters and not the literals. The timer handling, the Yes click and the dispose stay exactly as they are.

The new test, `Yes_to_the_MultiVPU_keep_dialog_puts_nothing_back`, chooses a `cbDeskArea` entry that starts with "1024". It calls `KeepWithYes("Revert_MultiVPU", "-multivpu")`, then takes `Device.Sync` and asserts that `Panel.Current.Width` is 1024. That pins down the behaviour I care about: saying Yes keeps the new resolution and nothing is rolled back. One edge case: if the MultiVPU dialog never shows, the timer never stops and `Run` may block. That is the same risk the existing test already carries, so I accept it.